The command runner can tap objects by hierarchy path, but it has no way to type text into an input field. Tests have to reach past it and drive the UI helpers directly. It also cannot address one of several active siblings that share a name, such as repeated saved-character buttons. Scripts should be able to type into a field by path, and to pick the n-th same-named sibling in a path, so that tests read as plain user commands.

Today `Find` is just `GameObject.Find(path)`, which returns whichever matching object Unity happens to hit. With several instantiated `SavedCharacter(Clone)` buttons under one holder, there is no way to choose the second one. I will extend the path syntax so a part written `Name[n]` picks the n-th active sibling with that name, counting from 0. Plain paths keep going straight to `GameObject.Find`. For a bracketed path, I resolve the prefix before the last slash ahead of the first `[` with `GameObject.Find`, and return null if that fails. I then walk the remaining parts myself: children of the current transform, or `Engine.RootObjects()` when the bracket sits in the first part. A part without brackets inside that tail takes index 0. `ElementAtOrDefault` turns an out-of-range index into null rather than an exception. A non-numeric index would still throw from `int.Parse`, which is probably fine for a test script.

Separately, I add a `type` command next to `tap`: find the object, call `UITap.Type` with the remaining words joined by spaces, report what happened, and advance a frame. An empty text after the path should type nothing. The menu test's age gate can then go through `Use.Run`. Tests should pin down picking `SavedCharacter(Clone)[1]` and still loading the right model. They should also check that a missing index or a missing parent yields null.